Several names in the main form's code say nothing about what they hold. The fuchsia brush is called `fontColor`. The flags in the live-feed handler are `Warning` and `SimpleWarning`. Neither says which alert level it picks, and the uppercase flag names also break local naming style. I want names that state each field's and flag's purpose, with no change in behaviour.

Right now the live-feed handler walks `listLive.lives` and, for each item, sets `Warning` when `item.is_vip` is true and `SimpleWarning` otherwise. After it prepends the content to `webBrowser1.DocumentText`, it calls `Warning2(2)` if any VIP item was seen. If none was, it calls `Warning2(1)` when a plain item was seen. `Warning` reads like a generic alert, not "a VIP entry arrived", and a capitalised local looks like a type or a property. So I'm renaming them to `vipWarning` and `simpleWarning`. The fuchsia brush becomes `hotColor`, because `fontColor` sits beside `foreColor` and the two are easy to mix up. I still need to check every use of `fontColor` in the form so none is left behind.

This is purely a rename. The priority order stays the same: a batch with both VIP and plain items still raises only level 2. Other files get matching renames (for example `Warning2`'s parameter becomes `level`), so the names read the same across the code. There is no logic to test beyond a build. A quick check that a mixed batch still plays only the level-2 sound would confirm nothing moved.